The client secure channel's log helpers are named UaSCClientLog0 through UaSCClientLog36. At a call site, a line such as Logger.UaSCClientLog22(e, endpoint, ChannelId) says nothing about what is being logged, so reading or reviewing the channel code means cross-referencing event ids and message templates. This matters most for the pairs whose messages differ only by a trailing "()". Every helper should carry a name that describes its event. Event ids, levels, message text and parameters must stay exactly as they are, so that log filters and dashboards keep working.

Today each client-channel event is a source-generated partial extension method on ILogger in the Opc.Ua.Bindings namespace. Each has a fixed LoggerMessage id from 490 upward, a level and a template, and all are named UaSCClientLog plus a running index. The index follows the event id, offset by 490, and nothing else. Callers in the channel, such as SendRequestAsync, CloseAsync, ConnectAsync and the reconnect path, therefore read as a run of numbered calls. The only way to know what Logger.UaSCClientLog27 reports is to jump to its declaration.

I want to rename only the method identifiers and leave every attribute alone. The ids are what consumers filter on, and the templates and levels are part of the observable output. Changing any of them would quietly break anyone keying on event 493 or on the "CLIENTCHANNEL CONNECT FAILED" text. The parameters also stay the same, including the NetworkAddress and SensitiveText annotations in this file, so redaction behaviour does not change. A rename is purely a compile-time concern, and the generator produces the same logging code under a different name.

Deriving names straight from the message text does not work everywhere, because several events deliberately share almost the same text. The comments already point this out. 497 and 502 are both ProcessAcknowledgeMessage, one with parentheses. 498 and 504 are the same kind of pair, and so are 501 and 525. 494 and 506 are both "Could not gracefully close the channel", but at different levels and one with a ServiceResult. 503 and 523 differ by whether the result is included. For the parenthesized, call-style variants I add a "Call" suffix: ProcessAcknowledgeMessageCall, ProcessOpenSecureChannelResponseCall and ProcessResponseMessageCall. The bare forms keep the plain name. For the others I name the distinguishing detail: GracefulCloseFailedWithReason, ProcessErrorMessageResult and ProcessCloseResponseMessage for the "(close)" variant. Other names describe the event rather than its wording, such as ReconnectScheduled, TokenRenewalScheduled and PendingRequestNotRemoved.

One edge case is collisions. These are extension methods on ILogger in a shared namespace, so generic names like BeginSendRequest, SendHelloMessage or ProcessErrorMessage could clash with other logger extension classes in Opc.Ua.Bindings that use the same signature. That probably still needs a look across the project. A clash would surface as an ambiguity error at compile time, not as a silent misroute. I also keep the existing doc comments attached to the same events, since they explain the id pairing that the new names now partly encode.

There is a second declaration of the same event set that uses the named-argument LoggerMessage form without the redaction attributes. It has to be renamed identically, or call sites compiled against one or the other will diverge. Every caller in the channel implementation moves to the new names: BeginSendRequest, ReconnectingNow, ClientTransportReconnected, ClientTransportReconnectFailed, ChannelClosing, SendCloseSecureChannelRequest, GracefulCloseFailed, TransportClosedOnShutdown, SocketConnecting and ChannelConnected. Any remaining references to the old UaSCClientLog names elsewhere need to be found and updated. The events declared after 526 in this file keep their current form.

A build is the main check, because a missed call site fails to compile. Beyond that, a test should capture log output through a test logger provider while driving connect and close. It should assert that the emitted entries still carry the expected event ids, for example 491, 492, 522 and 524, with unchanged levels and rendered messages. That pins down that the rename did not shift any id or template, and that near-duplicate pairs such as 497 and 502 still arrive under distinct ids.